The color picker selects its style tab with bare numbers 0 through 4, one for each fill type, in several places across more than one file. That makes the tab mapping hard to read and easy to break when tabs are reordered. Each fill type should map to its tab through one named, shared definition.

In this file, a switch on accessibleStyleProperties.FillType sets m_tabControl1.SelectedIndex to the literals 0 through 4 for Solid, Gradient, Pattern, Picture and None. Another file in the color picker does the same, with a comment listing the order: 0 solid, 1 gradient, 2 pattern, 3 texture, 4 no fill. Nothing ties these copies together. If a tab moves, every literal has to be found and fixed by hand, and any one that is missed selects the wrong tab without warning. I could leave a comment beside each case, but comments drift. Named constants put the mapping in one place, and the names say what each number means. I'll call them StyleSelectionTabIndexForSolid, Gradient, Pattern, Texture and NoFill. Picture maps to the Texture constant, which fits the "3 texture" in the comment.

The constants have to be declared where both files can reach them. That is probably the shared class, if these are partial files of it, but I still need to check. Their values must stay exactly 0 to 4 so the tabs and behavior don't change. The default branch still does nothing, and the m_suspendTabUpdate handling around the assignments stays as it is. A test should load each fill type and check that the selected tab index is the same as before.